Several scripts carry needless scaffolding: temporary variables that exist only to feed a switch, redundant casts, ternaries that just restate a boolean, and unused locals, fields and using directives. They add noise and compiler warnings. The cleanup should change no behaviour.

In CameraAudio, two switches read from a throwaway local. One declares `oi`, sets it to zero and then immediately overwrites it with `Helpers.RandomNumber(1, 10)`. The other stores `Random.Range(0,3)` in `num`. Neither local is used after its switch, so I can pass the call straight into the switch. Each call still runs exactly once, so the random draw and the case that gets picked stay the same. I keep the comment explaining that the int overload of `Random.Range` excludes its upper bound, so the values are 0, 1 or 2. I only reword it so it no longer names the variable that is going away.

The same cleanup applies elsewhere. In Gun, I drop the cast that sits in front of `as`. In MenuOptions, I drop the explicit `Color32` casts, because the implicit conversion from Color does the same job, and I drop the `?:` around a comparison that is already a bool. I also remove an unused camera local in GameManager and an unused static dictionary, along with its using directive, in EnemyHp. In the score upload, removing the `(int)` cast on `this.min` is only neutral if `min` is already an int. I should probably check its type. No behavioural test applies here. A clean compile and a quick play-through of the ambient audio, chat toggle and gun purchase should be enough to confirm nothing changed.